Two behaviours of the library have weak or missing test coverage. First, the progress check for `Delay.For` and `Delay.Until` uses a tick almost as long as the whole 300 ms delay. It only asserts that at least three reports arrive across both calls. A loop that reports far too often would still pass. Second, when a `CompositeDisposable` constructor refuses a null list, the half-built object is still finalized later, and that finalization can fault. A fault on the finalizer thread ends the program. The tests should catch both problems.

The `Delay` loops report progress and then wait for the smaller of the remaining time and `tickEvery`, passed to `Task.Delay` as a `TimeSpan`. That conversion probably drops fractional milliseconds. A timer can also fire a little early. When only a sliver of time is left, the wait becomes zero, so the loop can spin and report many times near the end. The library is to round the wait up to whole milliseconds. In the test I shorten the tick to 100 ms so there are several real intervals. I count the reports from `Delay.For` separately from those of `Delay.Until`. Each count should fall between 2 and 300/100 + 3: one report per interval, the final ones, and slack for an early timer. This bounds spinning from above without making the test flaky. I keep the elapsed-time ratios and the check that values increase.

A `CompositeDisposable` built with a null array throws `ArgumentNullException`. The runtime still finalizes the object, and the finalizer calls `Dispose(false)` whenever `_DisposeOnFinalizer` is set. `_Disposables` is null at that point, so disposal probably dereferences it. One option is to suppress finalization inside the throwing constructor. I prefer a guard in the finalizer that skips disposal when `_Disposables` is null. It covers every constructor path, and the finalizer is where the crash happens.

To test this without putting the test process at risk, I use a private sealed subclass, `RefusedComposite`. It chains to the base with a null array and overrides `Dispose(bool)` to catch `NullReferenceException`. Each catch increments a static counter. The test builds ten instances and asserts that each throws `ArgumentNullException`. It then forces `GC.Collect` and `GC.WaitForPendingFinalizers` and expects a count of zero. If the guard ever regresses, the test fails instead of killing the runner.